On platforms other than iOS and Android, the Bluetooth devices menu entry shows a stale cached page instead of the page for the modem type the user chose. The Bluetooth page should be rebuilt on every visit on all platforms. Separately, the stored modem file stays open after its first line is read.

In the menu navigation, when `menuPage` is `MenuPages.BluetoothDevices`, a switch on `Device.OS` rebuilds `_pages[index]`. iOS always gets a new `BluetoothDevicesPage_BLE`. Android checks `Settings.Current` for "ModemType" and picks the matching page. Any other platform falls through and reuses whatever is cached, so the page there can be wrong after the user changes modem type. The smallest fix is to add `default` to the Android case so every other platform uses the same modem-type logic. I prefer that over copying the block into a new case. The comment also needs rewording, since the cache is no longer used.

In the earlier code that reads the modem file, `sr` only needs its first line. I'll call `sr.Dispose()` right after `ReadLine()`, before the split. I still need to check whether a `using` or a later dispose wraps `sr`, so I don't dispose it twice. Tests should confirm that a non-Android, non-iOS platform gets the page for the stored ModemType.